The MIDI sequencer's control-change handling uses bare controller numbers (64, 66, 67) to pick out the right, center and left pedals. The pedal cases should read in terms of the existing pedal names, so the code is self-describing and cannot drift from the pedal definitions used elsewhere.

In MidiSequencer, the controller switch matches literal numbers 64, 66 and 67. A comment ties them to the right, center and left pedals, and any value above 0 counts as pressed. The same literals appear in MidiInput, and the output side builds status bytes from raw 0x80/0x90/0xB0/0xC0. PedalEnum already exists and is passed around as right, center and left, so the meaning lives in two places. I'll switch the case labels to (int)PedalEnum.right, .center and .left. The int cast keeps the switch type unchanged, and since enum members are compile-time constants they are valid case labels. This only holds if those members really equal 64, 66 and 67. I still need to check PedalEnum's declared values, because otherwise behaviour changes silently. The pressed/released branches stay as they are.

MidiInput gets the same treatment with a byte cast. The sender moves to CommandEnum for the status nibbles, so those values also need checking against 0xC0, 0x90, 0x80 and 0xB0. A test should feed controller 64, 66 and 67 messages with value 0 and with a nonzero value, and assert that the matching pedal on/off handling fires. A neighbouring controller number such as 65 should not trigger any pedal.